Two shop bugs need fixing, and the existing play-through tests should cover both.

First, repairing a car in the car shop that is not the one being driven resets the on-screen health bar to that car's numbers. The bar should keep showing the current car's health.

Second, the appearance shop treats every look as Hooshangi's. A look meant for Asghar ends up on Hooshangi. Asghar's texture is also resolved based on whether Hooshangi has a look set.

Buying an Asghar look should dress Asghar only and leave Hooshangi's chosen look unchanged.

In the car shop, the repair handler sets `currentPageCar.currentHealth` to its full `currentOptions.health`. It then always calls `SceneController.Instance.healthBar.Init` with those values, whichever car is on the page. The bar belongs to the car being driven, so repairing some other owned car overwrites it. The fix is to call `Init` only when `SceneController.Instance.currentCarType` matches `currentPageCar.myType`. Saving the car status and refreshing the page still happen either way. I could instead re-initialise the bar from the current car after every repair, but guarding the call is smaller and leaves the same-car path exactly as it is.

The appearance side has two faults. `SelectAppearance` receives `forChar` but passes `CharacterModel.Hooshangi` to `SetAppearanceAddress`, so every purchase lands on Hooshangi. `GetAppearanceTexture` decides whether to load anything by checking `hooshiAppearanceTexAddress` for both models. So Asghar's lookup depends on Hooshangi's state. I'll pass `forChar` through, and make the emptiness check read `asgharAppearanceTexAddress` when the model is Asghar.

In the test setup I'll add a third appearance, `AppearanceType.Survivor`, to the appearance menu. I'll set `forCharacter` on each entity: Asghar for Survivor, Hooshangi for the others. Its texture address keeps the same `AppearanceTexture/Hooshi/` prefix the fixture already builds, and only its name needs to come back as "Survivor". The appearance test already buys Tanakora for Hooshangi. After that it should tap `looks[2].buyButton`, then check through `charactersManager.GetAppearanceTexture` that Hooshangi still resolves to "Tanakora" and Asghar to "Survivor". That pins down both the selection routing and the per-model lookup.

For the car test I need a second owned car that is worn and not selected. Before booting I'll save the Samand at 60 health and level 1 and mark it bought with `SaveCarBought`. The test upgrades the Peykan to 120/120, then pages to the Samand and repairs it. The shop text must read "150/150" while the scene's `healthBar.CurrentHealth` stays at 120. The earlier Peykan repair, where the bar does go to 100, still covers the branch where the repaired car is the current one.

The coin arithmetic shifts. Even without the extra 50-coin repair there would be too little left for the Benz at 2000, so I'll drop the Benz's price in the fixture to 300. The flow then becomes: buy the Benz instead of the Samand, try the Camaro (sold for real money, so nothing is spent), and end at 0 coins instead of 50. The asserts on `currentCarType`, the coin property and the saved coin value change to match.

After the reload, the selected car should be the Benz. The Peykan should keep level 2 and 120 health, and the Samand's repaired 150 should have been saved. The bought non-default cars should be Benz and Samand, in the order the `cars` list holds them, which I'll need to confirm when I run it. Both tests should still end with no logged exceptions.